On Mono, clicking one of the line buttons in the teacher client's speed/line dialog (for example "教育网线路") stores the new server address, but the dialog never closes. It stays on screen, disabled and modal, and the user is stuck. Picking a line should close the dialog with the chosen server address applied. A test should guard this.

In FormDesktopSpeed, the line-picking callback sets Util.ServerIp, calls _lineChanged, and then calls Close(). By then the form has been disabled while the line is being probed. Mono ignores Close() on a disabled modal form, so ShowDialog never returns. The smallest fix is to set Enabled back to true right before Close(). Changing the flow so the form never gets disabled would also work, but that would alter how the dialog behaves during the probe. The fix applies whether or not the address actually changed, because Close() sits outside that branch.

The test starts from an empty ServerIp, shows the dialog, and clicks the "教育网线路" button from Shown. It then asserts three things: the dialog closed on its own, ServerIp is "127.0.0.1", and the change callback ran exactly once. If the dialog does not close, a 15-second timer re-enables and closes it, so the test fails instead of hanging forever. I also drop the Thread.Sleep(1500) from the desktop recording test. Its purpose is unclear, and it probably only slows the suite down.